Several panels and windows want to format text the same way the rest of the UI does, but as extension-method calls: a tooltip on a string, a resource amount or a resource compared against another, a count highlighted only when it is above a threshold, a ship type's icon, a raw hex colour tag, and monospaced numbers without spelling out the usual width. Today those formatters exist only as static calls on UI_Manager, or not at all. That makes the new code clumsy to write, or keeps it from compiling. The shared rich-text helpers should offer these formatters, with output identical to UI_Manager's, so all panels render alike.

Right now Extras holds the rich-text helpers as extension methods on string. They wrap text in the primary, secondary, ternary, positive and negative styles, in a monospace width, or in a size. Two Alpha overloads set the alpha of a SpriteRenderer or an Image. Monospace has no default width, so every caller repeats 2.5, the value its own doc uses as the example. The resource formatters Mat and MatState and the tooltip wrapper AddTooltip live only on UI_Manager as plain statics.

The panels being written next call these in fluent form, like text.AddTooltip(tip), res.Mat() or res.MatState(other). I want those calls to reach UI_Manager rather than copy its code. A second implementation would drift from the first. The extension overloads just forward every argument. Their defaults must match UI_Manager's: CompareOp.Less, a single space as separator, no indents, an empty open and label, and the negative style as overrideOpen. I still need to check those against UI_Manager's own signatures. That means importing Assets.UI_Resources.UI_Scripts for UI_Manager and Prosper for DynamicResource and UnitType. The class summary should also say that UI_Manager's resource and tooltip formatters are reachable here.

There are also small helpers with no UI_Manager counterpart. A text alpha wraps text in TMP's alpha tag, written as two hex digits from alpha times 255. I add it as a plain static overload beside the sprite and image Alpha methods, not as a string extension, so callers write Extras.Alpha(text, a). Color wraps text in a raw hex colour tag and closes it with </color>. The hex string comes without the "#", as six or eight digits. A new colour-to-hex helper elsewhere produces exactly that form. ColorLarger shows an int in the positive style only when it is strictly greater than the threshold, so an equal value stays plain. GetShipTypeIcon emits a sprite tag on the "ShipTypeIcons" sheet, named after the enum value. That only works if every sprite's name matches a UnitType name, which is worth checking in the sprite asset.

The alpha conversion truncates instead of rounding. That makes the doc's claim that 0.2 gives #33 depend on float arithmetic, and a test should confirm it rather than assume it. Values outside 0 to 1 are not clamped, so callers must stay in range. Giving Monospace a default parameter leaves existing two-argument calls unchanged.

Tests should pin the following. Monospace with no width gives <mspace=2.5em>, written with invariant culture. The text alpha gives #00 at 0 and #FF at 1, and check what 0.2 gives. ColorLarger leaves a value equal to the threshold plain and styles a larger one. Color produces <#RRGGBB>text</color>. Each forwarding overload returns exactly what the matching UI_Manager call returns for the same arguments, defaults included.